When a user opens a group from the locally saved items (for example Group G2001), each item row in the list shows the column captions instead of that saved line's own values, such as its status and item number. Each row should display the item's actual fields so users can check what they scanned before deleting or uploading.

The palm item list has its ItemsSource bound to LocalPalmItems and its selection bound to SelectedPalmItem. However, the rows come out carrying caption text rather than per-item values. The probable cause is that the list has no item template of its own built from bindings to the item's properties, so what appears is header text, not data. My fix is to give PalmItemListView an ItemTemplate built by a factory that binds each label to a property of the row's item. The row holds a header line (PalmID, PONo, DateStamp, ScannedString), a quantity line (ItemNumber, OrderQty, Qty, ScanOrder), a description line (Description1, PromoID) and a divider. A small helper builds each bound label. I prefer building the template in code over reusing any hard-coded caption labels, which cannot vary per row.

There are edge cases. The "{0:MM dd hh:mm}" format uses a 12-hour clock with no AM/PM marker, so a morning scan and an evening scan at the same hour look identical. Misspelled binding paths fail silently and leave a label blank. ItemNumber needs a minimum width so that expanding siblings do not squeeze it. The test should open G2001 after "Deleted 0" and check two things: the existing "Scanned 1 of 1 items" text, and that the row shows "| Scanned | 1000039 |", which are the line's real values.